The contract lists can be sorted by clicking a column header, but no test covers this. A check is wanted on the offered contracts: clicking the price header sorts the rows by price per unit, highest first, and clicking it again sorts them lowest first. Without it, a regression in header sorting would go unnoticed.

The contract test already opens the contracts menu and checks the market opinion tooltips and locked offers. It never touches the sort headers. Elsewhere the headless harness is gaining the contract screen's sort header buttons (btLabelPrice among them) and the own units' headers, so "click btLabelPrice" should now reach a real button. Rather than parse the "show" text output, I want the actual row order. So I'll add a small helper, Prices. It walks WindowMCP.inst.opencontracts.parentGrid.GetChildList(), takes each row's ContractListEntry data, and returns its PricePerUnit as an array. That mirrors the Rows helper in the own units test.

The checks go right after the market opinion tooltip checks. The first click should give the offers' prices in descending order, and the second should give them ascending. Comparing against offers sorted by PricePerUnit makes the check depend only on values, not on what the order was before. Equal prices can't break it, because only the price sequence is compared. Further down, the test clicks rows by their index in offers. Reordering the rows may affect that, so the locked-offer lookup afterwards still needs a look.